When a sign-in proxy call fails and the "Jallavex" event source does not exist and cannot be created, writing the failure to the event log throws. That exception reaches the caller instead of the documented null. Callers should get null either way.

Every proxy method in JallavexAccessClient and JallavexClient.Access catches any exception, calls System.Diagnostics.EventLog.WriteEntry("Jallavex", ...) and returns null. The existing comments say WriteEntry can itself throw when the source is missing and the process lacks the rights to create it. Because that call sits inside the catch block, its exception escapes, and callers see a throw rather than the null they are told to treat as "call failed". I could wrap each catch body in its own try, but there are many methods across two classes. So I will add one internal static helper on JallavexClient that writes the entry and swallows any failure. Every catch will call it, and the stale comments will be reworded to match.

For the test, the existing null assertions pass only because logging works in this environment. I will point MONO_EVENTLOG_TYPE at a local store under /proc, which probably cannot be written, so the source can neither exist nor be created. Then I will assert that JallavexAccessClient.Authenticate and JallavexClient.Access.Login still return null against the dead endpoint. The variable has to be cleared in a finally block so it does not leak into other tests.